An animated CircleList.MoveTo to an item that is already shown should fire its completion callback exactly once. Today the callback can fire more than once, and any caller that counts completions or chains work off it misbehaves. The target item must still end up inside the panel.

In CircleList's move handling, the path for an item that is already in view goes to an else branch. That branch may call CenterOrConstrain with the action again, whether or not the move is immediate. For animated moves, the finish callback has probably already run synchronously inside ConstrainToPanel, so this second pass repeats both the callback and the centring. I'll limit that branch to immediate moves (else if imm) and add a comment saying why. I prefer that to de-duplicating inside the callback, which would need state on the list. I still need to check that an animated move that really needs centring gets it through the ConstrainToPanel path. Separately, the vertical pivot choice when direction is positive seems inverted, so Top and Bottom should be swapped there.

The test builds a panel of size 300 with an empty data list and calls ReInit, then runs one frame. It then calls MoveTo(1, false, false) with a counting callback and runs 20 frames. It asserts that the callback ran exactly once and that child "1" is inside the panel.